Inserting or updating a large DataTable through InsertDataFromDataTable or UpdateDataFromDataTable fails. Each table goes to SQL Server as a single command with one parameter per cell, and once rows × columns passes the server's per-request parameter limit, the whole table is rejected. Parameter names can also clash between columns such as Tel and Tel1, which can bind values to the wrong columns. Separately, SQL logging throws when it is given no command object. Large tables should be written completely with correct values and the right affected-row totals, and logging should work without a command.

Right now InsertDataFromDataTable and UpdateDataFromDataTable loop over the tables in the DataSet. For each table they build one parameter list, call GetInsetStringFromDataTable or GetUpdateStringFromDataTable on the whole table, and run the result through myRunSQLCmd. Both builders put every cell into tmpParameter, so one command carries rows × columns parameters. SQL Server accepts at most 2100 parameters per request. A table with ten columns therefore fails at a little over two hundred rows, and nothing in the code guards against it.

I want to keep the builders as they are and split the input before it reaches them. I'll add a private iterator, GetParameterBatches, that clones the table's schema and imports consecutive rows into each chunk. Rows per chunk will be 2000 divided by the column count, which leaves a margin under 2100. The update builder turns key columns into WHERE parameters and the other columns into SET parameters, so each cell still becomes exactly one parameter and the same cap holds for updates. Both public methods will loop over the batches. Each batch gets a fresh parameter list, and the per-batch counts are added to tmpCount, so the returned total still covers the whole table. The target table name still comes from tmpDT.TableName. I'm not pushing the chunking down into the builders, because they return one SQL string and fill one ref list, and splitting there would mean changing their contract.

Edge cases in the batch size: a table with no columns must not divide by zero, so the divisor is clamped to at least 1. A table with more than 2000 columns must still make progress, so rows per batch is also clamped to at least 1. That row on its own may still exceed the limit, but no split by rows can fix that. An empty table produces no batches, so probably no command is sent for it at all, where before an empty batch string was passed to myRunSQLCmd.

While I'm here I'll fix the parameter naming. The builders append the row counter straight after the column name. Column Tel in row 11 and column Tel1 in row 1 both become @Tel11, and with larger tables that collision becomes likely. Putting an underscore between the name and the counter gives @Tel_11 and @Tel1_1. I need the change in three places: the insert builder, and both the key and non-key branches of the update builder. The comments describing the scheme need the same update, and so do the doc comments that still say "one batch per DataTable".

WriteSqlLog reads SqlCommand.Connection.ConnectionString before its own null check further down. Called without a command, it throws instead of logging. A null-conditional on SqlCommand leaves the connection string empty in that case. The later null check already skips the parameter block, and I'll reword its comment to match.

The test should use a table wide and long enough to exceed the limit in a single command. A clone of the CGSSLog schema with 250 rows of ten values each comes to 2500 parameters. Insert must return 250. After changing Status on every row, an update keyed on CustomID and UploadDateTime must also return 250, and a select must find all 250 rows with the new status. That covers both methods, two batches, and the affected-row total added up across batches.